When the engine formats code, it ignores the IDE's text editor settings for tab size, indent size and insert-tabs-versus-spaces. Users who indent with tabs, or with a width other than the default, get code formatted with the wrong whitespace. The engine should format with the IDE's per-language tab and indent settings and follow them when the user changes them, without restarting. Languages the IDE does not have should keep their defaults.

At present the engine is created and gets a data handler, but nothing tells it the IDE's per-language tab and indent options, so its formatter falls back to its own defaults. The engine already has a way in for this: SetOptionsProvider, taking an IVSOptionsProvider, and VSFormatterSettingsChanged for later updates. I will add a provider in the application layer that reads each option through a delegate taking the page name and option name. That keeps it testable with a plain dictionary instead of DTE. The package passes a delegate over get_Properties("TextEditor", page), and on text-editor settings events it hands freshly read options to the engine. A page the IDE lacks, because its language is not installed, has to leave the language's default in place rather than throw. The options field is read from engine threads, so a volatile swap on apply is enough.

The test should pin down both halves. First, with C# tab size 4, indent size 2 and InsertTabs on, PreviewFormat turns the two-level `int a;` indent into a single tab while one level stays two spaces. Second, after InsertTabs flips to false and VSFormatterSettingsChanged is called, the same indent becomes four spaces. Separately, EngineSolutionConnection now takes a solution service for rename handling, so the test helper that builds it has to pass a Solution.